The coin-grant-on-start code has a misspelled lambda parameter, priceSting. It also names a local variable kPopupAppearer with the k prefix that marks constants here. The related game initializer uses a vague local name, mgObj. Names should be clear and match conventions so readers aren't misled. Behaviour must not change.

In giveMoneyOnStart, a callback goes to Shop.kCoins9750.LocalizedPrice. If the inventory is already initialised, the callback returns early. Otherwise it finds the GeometricMoneyPopupAppearer, asserts it exists, and schedules its Init after kMoneyDelayOnStart seconds. The parameter name priceSting is a typo. The local kPopupAppearer takes the k prefix that kMoneyDelayOnStart uses as a real constant, which wrongly suggests the lookup result is fixed. I'll rename them to priceString and popupAppearer. The parameter stays unused in the body, and the logic, delay and assert are untouched.

In the same pass I'm renaming mgObj in ValbezoGameInitializer.Awake to existingGame. That states what the tag lookup is checking for before TimeAccel.Init and the prefab are instantiated. All three renames are local to one scope, so no callers change and the only risk is a missed reference. A compile is the real check. No new test is needed beyond existing start-up coverage still passing.